The data-access code for service assignment no longer compiles: it still refers to member names on the shared enums, such as the Geschlecht sex values, that have since been renamed. Update the references to match the current enum member names so the project builds again. Keep the existing behaviour, where both the "unknown" and the "undefined" sex values leave out the sex condition.

When the code writes a fee-code condition, it adds @Bedingung_GESCHLECHT_Code only if gnr.Geschlecht is neither Geschlecht.Unknown nor Geschlecht.Undefined. In both cases the parameter is skipped, and any other value is sent as its integer value in string form. The enum members are now spelled unbekannt and undefined, so the old names no longer resolve. The fix is a straight rename in the condition and in the comment above it. The logic stays the same: both "no condition" values skip the parameter.

This is a rename and not a new mapping, so I'm not adding a helper or a switch. The cypher save path in the sibling file has the same pattern: undefined and unbekannt both become 0. Its GebuehrenOrdnung and GoaeDataTo references also need their new names, and the GOTyp.EBM branch there becomes GOTyp.BG. A test should pin down that unbekannt and undefined leave out the sex parameter, and that a concrete sex value passes its numeric code through.